The admin update manager form has its update server address fixed in code, so it cannot be pointed at a test or alternative server without rebuilding. It should read the address from the UPDATE_SERVER environment variable and fall back to the current default when that variable is unset.

At the moment, AdminUpdateMenager_Load builds its HttpWebRequest from a literal format string. That string holds a fixed host and the "/Updates/index.php?guid={0}&ver={1}&limit={2}" path, filled with Arguments.Guid, Arguments.Version and 100. Nothing lets a caller redirect it. UpdateMenager is getting the same treatment: its GlobalLink becomes a static string read from UPDATE_SERVER, and PathToUpdate is derived from GlobalLink. The form should follow the same pattern so both code paths agree.

I'll add a public static UpdateServer field that reads UPDATE_SERVER and falls back to the old base URL. The request is then built from UpdateServer plus "/index.php?..." so the query and limit stay the same. A mutable static rather than a const lets tests assign it directly, as the UpdateMenager tests do with GlobalLink. One edge case: the variable is read once, when the type initializes, so changing it later has no effect. A value with a trailing slash would also produce a double slash. A test should check that the form's request URL uses an overridden UpdateServer and keeps guid, ver and limit=100 in place.